In this class's three constructors, the local that holds the CaltaVio.FactorySystemDictionary is called obj2. The name tells a reader nothing about what the object is for. It should get a name that says it is the factory used to build SysDic, matching the sibling template class, which is getting the same name. That way readers see one clear pattern in both places.

Each of the three constructors does the same thing. It stores treeView and factorySettingsData, makes a throwaway CaltaVio.FactorySystemDictionary in a local named obj2, and calls the matching GetSysDic overload to fill SysDic. The overloads differ only in what they pass along. The first passes just the tree and factory settings. The second also passes templateSettingsData and progreesFrm. The third adds ProjectInfo and executorSettingsData on top of those. obj2 suggests a leftover second object and says nothing about its role. The sibling class is renaming its local, currently sysDic, to factory. That old name was misleading as well, since it read like the dictionary and not the thing that builds it.

I'll rename the local to factory in all three constructors, so both classes read the same and the name matches the type's role. I'm not hoisting the factory into a field or a shared helper. It is created per constructor and then dropped, and keeping that shape limits this to a pure rename. I'll leave the odd spelling of progreesFrm alone, because it is a parameter name and other code may depend on it. Nothing outside the constructors touches the local, so no callers change. No new test is needed. Existing tests should still show SysDic built from the same arguments for each overload.